The skill editor's selection handler copies every field of the selected skill into its own local variable before filling the form. That is 23 throwaway variables, some with unclear names like skilllVLW. The same kind of clutter shows up elsewhere in the forms: values are read and then never used. I want the skill handler to fill each control straight from the selected skill. The form must look and behave exactly as it does now when a skill is picked. The goal is code that is shorter and easier to read, with no change in behaviour.

Right now, when skill_ListBox has a valid selection and that entry in skillList is not null, the handler first reads all of the skill's fields into locals. That covers name and information, the nine numeric effects (hp_Effect, mp_Consume, physical_Effect, the four element effects, lvl and animation), and the twelve flags. Only after that does it assign them to the text boxes, NumericUpDowns and check boxes. Every one of those reads already indexes skillList[skill_ListBox.SelectedIndex], so the locals only add a middle step and 23 names to keep track of.

The comment above them states the reason for this. Setting a control can raise that control's own change handler, so every value is read before any control is touched. That reason is the one thing I have to check before I fold the reads into the assignments. If some ValueChanged or CheckedChanged handler writes the control's value back into the selected skill, or changes SelectedIndex, then reading a later field after an earlier control has been set could return a value the handler just changed. I need to look through the handlers for all of these controls before I rely on the simpler form. That includes the four element boxes, which clear each other. I am only making this change on the basis that none of those handlers write back into the skill's fields or move the selection. If one does, the locals are doing real work and should stay.

Assuming that check holds, assigning directly is the clearer choice. Another option would be to cache the selected entry in a single local and read from that. It would read well, but the rest of the handler already indexes the list inline, and the other forms being tidied up at the same time also simply drop the intermediate variables. Staying with the inline style keeps this handler consistent with the code around it. I am dropping the read-first comment, since it would no longer describe anything.

The ordering inside the handler stays as it is, and it matters. The NumericUpDown assignments still throw ArgumentOutOfRangeException when a stored value lies outside a control's Minimum/Maximum, so the comment about stored ranges having to fit the controls stays. The four element boxes are still set in the order FIRE, WATER, WIND, EARTH. Because their handlers clear each other, only the last true flag in that order ends up checked when more than one is stored. That is existing behaviour, and I keep the comment describing it. The guard on SelectedIndex > -1 and the null check are unchanged. The fullID rebuilding that follows is not affected.

Nothing outside this method needs to change for this part. In the related files, the unused ReadFile results, the unused ini split, the stray Form1 created in FormClosing and similar leftovers are being trimmed in the same spirit. None of that touches the skill editor.

A test should select several skills in turn and check that every control shows exactly that skill's stored name, information, numeric values and flags. It should also cover a skill with more than one element flag set and confirm that the last of FIRE, WATER, WIND and EARTH in assignment order is the one left checked, as before. Selecting a skill whose stored value is out of a control's range should still throw as it does today. Finally, after selecting a skill and then reselecting it, the underlying skillList entry should still hold its original values. That is the direct check that no change handler altered it during the fill.